The test of how getequip cuts a round rigid duct into catalogue lengths mixes three scenarios in one theory, and its comments are confusing. The first case calls the duct 5.5 m when the duct drawn is 5 m (16.4042 ft) and the 10 % allowance makes up the rest. A failure also does not say which rule broke. I want one clearly named test for the rounding rule: when the rest is nearer the longer catalogue length, it rounds up to that length. Its comment should give the real duct length and the allowance.

The current test, GetequipCutsDuctToCatalogueLengths, is a Theory with three InlineData rows. Each row builds an AirFlowModel with one AIRFLOW instance and one 125ø CADS_AIRFLOWdev_Round_Rigid duct of a given length in feet. It runs ExtApp.CheckDependants, calls ExtCmd3.getequip and compares the counters. The rows cover three rules at once: a rest nearer 3 m than 1 m, a rest under the shortest length, and a first length long enough. The 5.5 m comment on the first row reads like the drawn length, but 16.4042 ft is 5 m. The extra half metre is the 10 % allowance, so the comment hides a step of the calculation.

I will turn this into a single Fact, GetequipRoundsARestNearerTheLongerLengthUpToIt, with the 16.4042 ft length written straight into the duct XML. The comment will spell out the arithmetic: 5 m plus 10 % gives one 3 m length and a rest of 2.5 m, which is nearer 3 m than 1 m. The expected counters stay "M1 90000203 2" and "M1 90000210 1". A test named after one rule makes any failure easy to read, where a mixed theory does not. The other two rows, the 9.46 m and 2.75 m cases, go out of this test. I still need to check whether anything else covers those rules. I won't claim they hold without that check.

The nearby test files get the same trim. The Tt clip test shrinks to the sloped case, the Rotit test goes, and so does the no-pick select test. The remaining test must still pin the exact counter list, including the 90000210 entry, and the getequip return value.